Under Mono, the local API stops answering after a couple of calls. Each call to an endpoint such as /api/0/meteo forwards a request to the game's REST server on localhost, and from the third request on the call hangs indefinitely. The same happens elsewhere in the monitor wherever it fetches a page from the web UI or the tyre website. Repeated calls must all return. The API must also answer when it is reached through "localhost", not only through "127.0.0.1". Without both, anything that polls the API regularly stops getting data.

Right now every forwarding branch in the request handler ("gomme", "meteo", "incidents", "timings", "teams", "telemetry", "scoring", "map", plus the stream URL built from indirizzoBase) follows one pattern. It creates an HttpWebRequest, calls GetResponse, wraps the response stream in a new StreamReader with UTF-8, and calls ReadToEnd. The result is returned, but nothing ever disposes the reader, the stream or the HttpWebResponse. The same one-liner shows up in the tyre lookup that calls searchwebsite.php and in the standings fetch from the web UI port.

On .NET the connection is usually released once the body has been read in full, so this goes unnoticed. Mono keeps the connection counted as busy until the response is closed. The per-host connection limit is probably two, so after two unclosed responses a third request to the same host waits for a free slot that never comes. That is the hang on the third call.

The obvious fix is to wrap each of these expressions in using blocks for the response and the reader. That means restructuring around a dozen places, each written as a single chained expression. Instead I am adding a small extension method on StreamReader that reads to the end inside a using and returns the string. Disposing the StreamReader disposes the underlying response stream, and on Mono that should be enough to free the connection. Each call site then only swaps ReadToEnd for LeggiEChiudi and keeps its current shape. The name fits the Italian used throughout the code. The method goes in a new static class so every file that builds these readers can use it. I will leave the HttpWebResponse itself undisposed. Closing its stream is what releases the connection, and disposing the response too would mean splitting the chains after all.

An edge case: if GetResponse throws, no reader exists, so nothing leaks that was not already leaking, and error behaviour stays as it is. If ReadToEnd throws partway, the using still closes the reader, which is better than today. The standings fetch runs repeatedly while connected, so it would have hit the same limit and needs converting too, as does the tyre lookup, even though it only reaches a different host.

Separately, the HttpListener only registers the prefix for 127.0.0.1 on portaAPI. A client that addresses localhost gets no match. I am adding a second prefix for localhost on the same port so both names reach the API.

The test that calls /api/0/meteo once should instead call it three times in a loop, each with a fresh WebClient, and each must get back the exact weather JSON. Each API call forwards one request to the game's REST server, so a third successful answer shows the forwarded connections are being released. The test should use localhost instead of 127.0.0.1 so it also covers the new prefix. If either fix is missing, the test hangs or fails to connect rather than passing.